Re-running the inter-runnable variable and OS configuration extraction over an ECU configuration that already holds values from an earlier run can leave stale settings behind. For example, an old implementation mechanism or interrupt blocking method may survive even though the current protection scheme no longer uses it. The generated configuration should always match the current data, whatever was there before.

The IRV test seeds the Rte module with a SwComponentInstance holding three RteInterrunableVariable containers: IrvPcp, IrvInts and IrvOsRes. In its current form, only IrvOsRes is pre-seeded, with IrvImplMechanism set to Pcp and an RteIrvOsResourceRef to /Os/Res1. IrvInts starts empty apart from its InterRunnableVariableRef. That only checks writing into blank containers, so it cannot show whether the extractor overwrites or clears parameters left over from an earlier configuration. I suspect the extractor sets the parameters that apply to the current mechanism and leaves the others untouched. That would leave a wrong IrvImplMechanism on an interrupt-blocked variable, or a lingering RteOsInterruptBlockingMethod on one now protected by an OS resource. I still need to check the extractor code to confirm this.

I will add a stale IrvImplMechanism of Pcp to IrvInts and a stale RteOsInterruptBlockingMethod of OsIntLock to IrvOsRes. Deleting and recreating whole containers would be simpler, but it would probably drop anything the user attached to them. So I prefer to reset the specific parameters the extractor owns. The test should confirm that each variable ends up with exactly the mechanism-related parameters its current data calls for, and that the /Os/Res1 reference is handled consistently. The OS resource test gets the same kind of stale seeding: Rte_Mutex starts with OsResourceProperty set to LINKED and must end as STANDARD. The extractor code itself probably needs the matching fix.